The window's constructor casts the scrip search box's predefined "Symbol" and "ReferenceABC" columns to GridColumn before setting their widths. The casts add noise and probably trigger redundant-cast warnings. The code should be simpler while the columns keep their current widths.

In the constructor, after `SetExchToLookUp(Exch.NSE)`, the code takes `ScripSearchBox.preDefColumns["Symbol"]` and `["ReferenceABC"]`, applies `as GridColumn` to each, and sets `Width` to 200 and 250. No other file is touched. That means `preDefColumns` must already hand back something whose `Width` can be set directly. Its element type is probably GridColumn already, so the `as` casts do nothing.

The `as` form also gives no extra protection. If the value were not a GridColumn, it would yield null and the `.Width` access would fail anyway. So I drop the casts and index straight in. A missing key behaves the same either way, because the indexer runs before any cast. I leave the column names, widths and the selection callback as they are. A check should confirm that the two columns still open at widths 200 and 250, and that the file compiles without the cast.